Every time a head is re-randomized, fresh copies of the mouth, eye and brow materials are made and the old ones are never cleaned up, so material instances pile up over a session. Repeated randomizing should reuse one set of copies per head.

Right now this method instantiates MatMouth, MatEyes and MatBrows into mouthmat, eyemat and browsmat on every call, and the comment there admits the earlier copies are not destroyed. A head that is re-randomized many times therefore leaks three materials per call. I could destroy the old copies before making new ones, but that still churns allocations for no gain. The copies only exist so each head can get its own atlas offsets without touching the shared assets, so one set per head is enough. I'll create them once and reuse them afterwards.

The three copies are always made together, so checking mouthmat for null is enough to guard all three. The offset code after this point writes into those fields and should keep working on the reused instances, though I'll confirm that. One consequence is that a later change to the source materials won't reach an existing head, which is probably fine. A test should randomize the same head twice and check that the renderer still holds the same material instance while the texture offsets still change.